Several admin API calls in this area hide their failures. The stock-out check info list, the transport box list, the operation record list, creating an operation record and getting the status list all return an empty or half-filled response that looks like success when something goes wrong. Callers can't tell "no data" from "broken query", and a failed operation record is simply lost. These calls should report the error instead. Separately, sending an overseas box pickup code should never tell a customer a code that was not actually stored.

Each of these methods wraps its body in a try with an empty catch (Exception). The check-info and box-list methods fill their list from result table 1 and then parse TotalCount from table 0. If anything throws, the caller gets back whatever was set so far: perhaps a list with a count of zero, perhaps nothing at all. The operation list, create-operation and status methods behave the same way. A broken stored procedure, a bad parameter or a missing row therefore shows up as a successful empty page.

The cause is simply the empty catches. I'll keep the try blocks but have each catch capture the exception and return ApiUtils.FollowException<T>(ex) for that method's response type, so the caller gets an error response of the expected shape. I could rethrow instead, the way the user-warehouse lookup is moving to. But these methods already build and return response objects, and the same FollowException call is being added in other places that swallowed errors. Using it here keeps the contract consistent: a response always comes back, and it carries an error when things fail. I'll also update the comments above the TotalCount parses so they stop describing the swallowing.

CreateOperation has a concrete case worth noting. It takes the first IPv4 address of the server via FirstOrDefault and calls ToString on the result. On a host with no IPv4 address that throws, and today the record silently disappears. After this change the caller sees the error. The comment there should say so. I'm not changing how the address is chosen, only how the failure surfaces.

SendVerifyCode has an ordering problem instead. It picks the message per language and sends the email (only to customers whose FrontWebsiteId is in list1) and the in-site notice. Only after that does it call context.SaveChanges(), throwing MellatecException(300, 255, 136, …) when nothing is saved. If that save fails, the customer already holds a code that isn't stored, and the box status isn't updated. I'll move the SaveChanges check ahead of the notifications. The mail and notice try/catch that logs via ServerSide Fatal and continues stays as it is. Now a failed save stops everything before anyone is notified.

The reverse case becomes possible: the save succeeds but the mail fails. That only means a stored code the customer wasn't told, which is recoverable by sending again and is far better than the opposite. An unknown uniqueId still does nothing and returns an empty success. The summary comment should be reworded so it says the code is saved first and then sent. Callers of the list methods that assumed "never errors" probably deserve a look, though an error response should already be something they handle elsewhere.

Tests should check two things. First, a list method whose query fails, for example because the count table is missing, now returns an error code rather than an empty success. Second, for SendVerifyCode, a failing save produces error 136 and sends no notification, while a successful call leaves the code and status stored even if mail delivery throws.